The receipt-printing code that builds XML row data for the report web service is cluttered with conversions that do nothing. Values that are already text are converted to text again, for example cell-name array elements, the digit string of the total, the Chinese-numeral total, the memo and the payee name. This makes the long digit-placement loops harder to read and review. The same pattern appears in several sibling report builders. I want this noise cleaned up throughout, and the generated XML must stay byte-for-byte the same for every receipt.

Right now this builder writes each detail amount digit by digit into cells. The cell names come from qjM plus the row index k. It then writes the grand total twice: once as Chinese numerals from AppGlobal.GetNumCHN, and once as the digit string left after removing the decimal point. Both are placed right to left into the dxqjM and xxqjM cell names. When the digit string is shorter than six characters, "零" is prepended to the numeral text and "￥" to the digit string. Finally the memo, with "(作废)" appended for voided receipts, and the payee name with its leading spaces are written. Throughout, values that are already strings get a further ToString call. That includes the result of Replace(".", ""), daX, FeesMemo, and the array elements used as tag names.

The same redundancy is repeated across several report files. The extra calls hide the real logic, which is the index arithmetic that maps a character's distance from the end of the string to a cell name. I want each concatenation to read as just the pieces it joins.

The simplest fix is to delete the redundant ToString calls and rely on string concatenation. The code could also suggest wider rewrites. One option is a shared helper for the repeated "<name>value</name>" pattern. Another is folding the duplicated loops in the two branches of the last-page check into one. Both would change control flow I'd have to re-verify against printed output, so I'm keeping this to a mechanical cleanup. I'll apply it the same way in the sibling builders, where the Replace(".", "").ToString() chains, token-array lookups and the SecurityElement.Escape arguments carry the same redundancy.

The edge cases need care, because removing ToString is not always neutral. First, in strM = qjM[...] + k, the string comes from the array element itself. If qjM were a char array, char plus int would become numeric addition and the tag names would turn into numbers. I need to confirm qjM, and the token arrays in the other files, are string arrays before touching those lines. The same applies to UserName and to strCustName and RoomSign. Where the value is passed directly to Escape, the compiler will reject a non-string, but inside a concatenation it silently accepts anything. Second, null handling changes. Calling ToString on a null reference throws, while concatenating null yields an empty string. For FeesMemo and UserName this means a missing value would now print an empty cell instead of failing. That is probably acceptable, but it is a real difference.

Everywhere else the order and content of appended text stay identical. The loop bounds still stop when the string runs out or the cell-name array is exhausted. The "<skr>" text keeps its leading spaces, and the digit characters are appended the same way as before. The daXCom.Length < 6 threshold and the "零"/"￥" prefixes are unchanged.

A test should capture the full XML for a few receipts before the cleanup and compare after. One should have a multi-line detail so qjM names with row suffixes are exercised. One should have a total like 123.45, where the digit string "12345" gains "￥" and the xx cells run from the last digit upward. One should have a total of six or more digits, so no prefix is added. A voided receipt should cover the "(作废)" memo. The comparison should be exact, so any tag name that turned numeric would show up immediately.